When a feature flag is updated, the replacement row is built by its own copy of the insert logic instead of the same path AddAsync uses. The two can drift apart, so an updated flag might not get everything a freshly added one gets. Updates should create the new version exactly as an add does.

AddAsync opens its own context from dbContextFactory, maps the DTO with FromDto and stamps TST from environmentService.DateTimeService.UtcNow, probably followed by more setup before saving. The update path closes the current row inside a transaction, then repeats a short version of that by hand: FromDto, TST, AddAsync on db.FeatureFlags, SaveChangesAsync. Any change to how AddAsync prepares a row would have to be made twice, and the update copy may already differ. The insert has to stay on the update's own context so it stays inside that transaction. So calling the public AddAsync, which makes a new context, is not an option.

I'll move AddAsync's body into a private AddToContextAsync that takes the TDb context. AddAsync becomes a thin wrapper that creates the context and calls it, and the update path passes its transactional db. The update must still return the insert's saved-row count, taken before CommitAsync. I still need to confirm the helper's body has nothing that breaks inside an open transaction. A test should check that an updated flag's new row matches what an add produces, and that the closed row stays as history.